In the pet pen's VR mode, the camera stays where it is while the animal eats, so the meal is easy to miss. The camera should ease in, zoomed, to the food while the animal eats and then return afterwards. Also, entering the pen does not reliably bring up the pen GUI and caretaker awake, and the stats may not be refreshed when a pen is brought up after an upgrade or release.

Right now nothing in PenModeController watches whether the animal is eating. PenAnimal exposes a static penAnimalEating flag, and the VR controller can already FocusTarget a point with a zoom or ResetCamera. So I can poll that flag in Update, but only in VR. I keep a focusingFood field and act only when the flag differs from it. That fires FocusTarget once on the rising edge and ResetCamera once on the falling edge. It avoids re-issuing a camera move every frame, which would restart the easing. The focus point is the active pen's animal foodPosition, zoomed to 0.5. An event from PenAnimal would be cleaner, but polling one static bool is cheap and keeps PenAnimal untouched. Outside VR the early return leaves focusingFood unchanged.

EnterPen currently enables the pens before bringing them up but never turns penGUI on. The caretaker and stats components there may not have woken up when PenUpgradeFinished runs, so I switch penGUI on first. ToggleSceneAndGUI still hides it in AR until a card is tracked. Refreshing stats belongs in PenParent.PenUpgradeFinished, so upgrades and resets after a release also show current values. That means EnterPen's own UpdateStats call can go. Tests should check that VR zooms to the food while eating and resets after, and that stats appear on entering.